In the project Save As dialog, the check that stops saving over the current project is incomplete. It ignores the "create new folder" option when it builds the target path, and it does not re-run when only the project label is edited. A conflicting location can slip through, or a stale error can remain. Validation should reflect the real target path whenever any of its inputs change.

Today the Save As guard, inside the ProjectFolder validation case, compares _currentProject with Path.Combine(ProjectFolder, ProjectLabel), ignoring case. When CreateNewFolder is on, the real target probably has an extra subfolder named after the label. The comment only says folder plus label, not that it should be built as in GetFullProjectPath, and the guard does not do that, so it compares the wrong path. The comment also notes that the check runs only when ProjectFolder or CreateNewFolder changes. Editing the label never re-evaluates it, so the error can be missing or stale. I still need to check that GetFullProjectPath really inserts the label as a subfolder when CreateNewFolder is set.

I will build the path with the same three-part combine, passing string.Empty as the middle segment when CreateNewFolder is off. In the ProjectLabel setter, after it validates ProjectLabel, I will also validate ProjectFolder. This keeps the error attached to the folder field, where it already lives, rather than moving or duplicating the rule. I need to check that validating the folder first clears its old errors, so they don't pile up.

Tests should cover both CreateNewFolder states, case-only differences, and a label edit that both creates and clears the conflict error.